The static byte array that holds the "<FILE>" marker, which is written to the debug stream in place of file contents, is named `xfilex`. The name says nothing about its purpose. It should get a descriptive name so readers of the file-sending path can see what it is.

Right now `WriteFile` serializes the headers into a memory stream and copies those bytes to `_context._dbg_stream` when a debug stream exists. It then writes a UTF-8 "<FILE>" marker there, standing in for the file body. The marker lives in a static readonly field called `xfilex`. The name is unclear, and the nearby comment is the only hint that it marks where file bytes were left out. I'll rename it to `file_marker`, which states the role directly.

This is a pure rename. The bytes stay the same, and so does the null-conditional write to the debug stream. The field is private to the class, and I read it only in that one debug write, so I expect no other references. I'll still search the project to be sure nothing else touches it. No new test is needed, since behaviour does not change. An existing check that the debug output contains "<FILE>" after the headers would still hold.